The Rename Components dialog lists every template that refers to the components being renamed, each with a tick box. A user can untick a template so that its references are left alone. No test covers this today, so a regression could quietly rewrite templates the user chose to exclude, or drop ones they kept. I want an automated test that confirms only the ticked templates end up in the set to be rewritten once the rename is confirmed.

The existing tests in this class work on the rename data directly. They check name clashes and whether a new name is valid, for example that "Hourly Fee" has no clash and is valid. None of them open the dialog. So the step where the user's choices become the list of templates to rewrite, `TmplFilesNeedingRefsUpdated` on the request, is not covered. That step probably runs when `OkCommand` executes in `RenameComponentsViewModel`. I still need to confirm that by reading the view model.

I'll build the request the way `ComponentStudioViewModel.RaiseRenameComponentsRequestAsync` seems to. First I create a component repository file holding a "Client Name" text variable. Then I make a `RenameComponentsRequestContext` from that component's descriptor, the repository, two `TemplateToComponentReference`s (Letter.ttx and Notice.ttx), and the file type from `Util.GetFileType`. I pass the request in through `OnDialogOpened` with a Prism `DialogParameters` entry named "Context". Going through the real dialog, rather than filling in the request's output fields myself, is what tests the mapping. It means the test file needs `using` directives for `EvmeDex.Platform.Views.Developer` and `Prism.Services.Dialogs`.

The test sets a valid new name, "Customer Name", so that OK can run. Before changing anything, it asserts that every template reference starts with `Update` and `CanUpdate` both true. That ties the result to the user's action and not to some default. It then unticks Notice.ttx and executes OK. It asserts that `Confirmed` is true and that `TmplFilesNeedingRefsUpdated` equals exactly the Letter path. The exact-equality check catches both failures: the unticked file being included, and the ticked file being dropped.